The menu scripts (the level select screen, and likewise the online, options and help menus) are hard to read and maintain. They are full of clutter that carries no meaning. OnGUI copies `this` into a local `menu` and calls everything through it. Every Rect argument is an integer literal wrapped in an explicit `(float)` cast. Locals are declared on one line and assigned on the next. The small button helpers build an int result and then compare it to zero to get a bool. I want these scripts cleaned up into plain, idiomatic C#. Their behaviour, layout and sounds must stay exactly as they are.

In the level menu, OnGUI starts by assigning `this` to a local `menu` and then calls `menu.MultitouchButtonUp`, `menu.LevelButton` and so on. LevelButton does the same to reach `menu.Button`. The alias adds nothing, since these are instance methods on the same object, so I can call them directly. A related pattern appears inside the stage loop. There `shownStage` is set to `stage` and then compared against 1 through 4. Nothing in that block writes to either variable, so the comparisons can use `stage` directly.

Every `new Rect((float) 362, (float) 372, ...)` casts integer literals to float. Rect's constructor takes floats, and C# converts int to float implicitly, so `new Rect(362, 372, 76, 68)` produces the same value. The mixed cases are fine too. `325 + offset` converts implicitly to float just like the plain literals, and `MyUtils.w + 200` is already passed without a cast, so neither breaks. The `-100` case also just works without the cast. I'll drop the casts everywhere, including the bgBorder draw and the two arrow buttons that show up only when `MyUtils.OnPc()` is true.

Button and MultitouchButtonUp each declare `int result`, set it to 1 or 0 in an if/else, and return `result != 0`. An early `return true` inside the branch plus a final `return false` is equivalent. The sound still plays only on the true path. In the level menu's MultitouchButtonUp, the condition stays exactly `MyUtils.MultitouchButtonUp(...) && !(Mathf.Abs(offset) >= swipeMin)`. I am not touching the swipe logic. Short-circuiting is unchanged, so MyUtils.MultitouchButtonUp is still called first on every frame and still draws the texture regardless of offset.

The remaining clutter is split declaration and assignment: `float delta;` followed later by the assignment in Update, and `string levelName;` followed by its assignment in LevelButton. I'll merge each pair. For delta there is a comment between the declaration and the assignment, about measuring against the previous touch start. I'll keep the comment above the merged line. Evaluation order doesn't change: delta is still computed before the Began branch overwrites touchStartPosition, and that ordering is what the comment is about.

Another option would be to go further. I could replace the nested stage if/else chain, where stages 2, 3 and 4 have identical layouts, with a table or a shared helper. That is a real behavioural-equivalence risk in a cleanup pass, though. It also mixes refactoring with restructuring, so I'll leave the branching shape alone. The same mechanical cleanup applies across the sibling menus: MenuOnline, MenuOptions, MenuHelp, and probably other MonoBehaviour menus with the same Button/MultitouchButtonUp helpers. I'll do those in the same pass. In MenuOptions, `int i` is declared separately but used inside the language-cycling branch; I'll leave it as is, because changing it would mean restructuring that loop.

There's no logic change to test directly. The check is that everything compiles with no ambiguous-overload complaints on Rect, and that a visual pass of each menu shows identical placement. On the level menu specifically I should confirm three things. Swiping past swipeMin still suppresses button presses. Stage 0 and stages+1 still show only their title at the edges. The click sound still fires exactly once per accepted press.